Model objects that hold list-typed properties, such as AddressPoolPaths and LocalEgressRoutingPolicies on this gateway model, give different hash codes when they hold equal contents in different list instances. This breaks hash-based lookups and deduplication. Equal models should hash equally, based on list contents, across this model and the other generated model classes.

Right now GetHashCode mixes in AddressPoolPaths.GetHashCode() and LocalEgressRoutingPolicies.GetHashCode() directly. For a list, that is a reference hash. Two objects whose lists hold the same items in separate instances therefore almost always hash differently. If Equals compares these lists element by element, which still needs a look, the Equals/GetHashCode contract is broken, and HashSet or Dictionary usage misbehaves. The fix is to walk each list and fold every element's hash into the running value with the same `* 59` step. A null element contributes 0, and the existing outer null check on the list stays.

I am keeping the ordered fold instead of an order-insensitive combination because an element-wise Equals is probably order-sensitive too. The same pattern has to go into every other model that hashes a list by reference, such as Results, Subnets, Roles, Members and Ports. A test should build two instances with distinct but equal lists, including a null element, and assert that both instances produce equal hashes.